The shared constant that holds the stored procedure name text "sproc_" is named as a suffix, but the text is a prefix. Only a comment explains this. Readers and callers are misled. The name and the class summary should say what the value really is.

The Constants class holds shared names. SprocSuffix holds "sproc_", and its doc comment admits that the value is used as a prefix despite the field name. The class summary also speaks of naming suffixes but not of prefixes. A comment that apologizes for a name is weaker than a correct name, and it sits next to real suffixes such as EntitySuffix and EntityViewSuffix, so it is easy to misuse. I rename the field to SprocPrefix and keep the value "sproc_" unchanged. The doc comment becomes a plain description, and the class summary mentions prefixes as well as suffixes.

The class is internal, so only this assembly can reference the field. Every use of SprocSuffix still needs a look and has to switch to the new name, or the build breaks. No other file changes, so there are probably no such uses, but I still need to confirm that. A clean build is the main check. A test could also pin down that generated stored procedure names still start with "sproc_".